The connectivity view builds most of its columns through DBFieldItem, but the two CrossPath columns, PathUsageGUID and Path_Position, are still fetched with the older Field accessor. The columns should be built the same way as their neighbours so that they come out consistent. Nearby schema code is being moved onto the same accessor.

In this view's field list, every column from Terminal, ConnectionGroup, ConnectionPath, CrossTerminal and ConnectionMultiple goes through DBFieldItem on the schema object. Only the two CrossPath entries, PathUsageGUID (tagged SCT-34264) and Position, call CrossPath.Field. Other places in the codebase are dropping Fld, Item and ViewFieldItem in favour of DBFieldItem, so Field is probably one of several older accessors. Whether it differs from DBFieldItem in the field object it returns still needs a look. Leaving it in place keeps this view mixed and ties it to an accessor that is on its way out.

The smallest fix is to switch both calls to DBFieldItem and keep the same enum arguments and the same alias names, Fields.PathUsageGUID and Fields.Path_Position. I'm not reworking the entry list, and I'm leaving the SCT-34264 comment where it is. I still need to check that no other caller of CrossPath.Field remains. A test should pin down that the view still exposes both columns under their aliases, with the same source column and data type as before.